The image-file validation code contains comment clutter. Each line that builds the list of accepted image extensions ends with a bare numbered marker (1 through 4) that explains nothing. Readers may think the numbers mean something about order or grouping. Separately, the comment on the branch that runs once a file passes the type check says "vaid" instead of "valid", and this happens in two places. Please tidy these comments so the code reads cleanly. Which files are accepted or rejected must not change at all.

The extension check builds `sValidExt` as one semicolon-delimited string over four statements. The first statement starts with a leading semicolon, and each segment ends with one. The file's extension is wrapped as `";" + sFileExt + ";"` and looked up with `IndexOf`. The comment block above this already explains the rules that matter: whole-token matching means "EP" does not match inside "EPS", and the open dialog filter has to stay in step with this list. The trailing `//1` to `//4` markers add nothing to that. They could suggest the segments are ordered or referenced from somewhere, so I'm dropping them and leaving the explanatory block as the only commentary.

The only risk is altering the string literals while editing those lines. I'll keep every segment character-for-character the same. That includes the leading semicolon on the first segment and the trailing semicolon on each segment, because a lost separator at a join would silently merge two extensions. For example, "FAX" and "FIG" would become "FAXFIG", and both would stop matching. I'm not sorting, regrouping, or deduplicating the list. PPM and RGB each appear twice, which makes no difference to an `IndexOf` lookup, and touching the contents would turn a cosmetic edit into a behavioural one. A list reorganisation belongs in its own change, checked against the dialog filter.

The misspelling "vaid" appears in two places. Both are in the else-branch reached after a file in `arrFile[i]` passes the type check, just before `Exists_In_The_List_Image` is called. These are probably two separate add paths that share the same structure. I'll fix the comment in both so they stay identical. The conditions, the calls, and the surrounding control flow stay exactly as they are.

Nothing outside these comments needs to change, and no other file is involved. Behaviour should be identical, so a test would pin down that the accepted set is unchanged. It should check that extensions from each of the four segments still match, such as JPG, AAI, FIG and VICAR. It should check tokens at the segment joins, such as XPM, FAX, RAD and RAF. It should also confirm the documented rules still hold: "EP" is rejected while "EPS" is accepted, and a name ending in a dot is rejected. If that test passes against the code both before and after the edit, the cleanup is confirmed to be cosmetic.